The fade helpers stop just short of the alpha they are given. A sprite, particle system, text or image faded to 0 is often left faintly visible, and the effect tests only check that alpha drops below 0.15, so they never catch it. Shaking also works only for the camera: it writes the noise offset as an absolute x and y, so any other object that is shaken jumps towards the origin instead of shaking where it stands. Fades should end exactly on their target, and any object should shake around its own position and then settle back.

The effect test currently starts four fades to alpha 0 alongside a move and a zoom, waits 0.3 seconds, and then only asserts that each alpha is below 0.15. That bound is loose enough to pass even when a fade misses its target. In Actions, the sprite, particle and text fade loops each do the lerp before raising t. The final write therefore uses a t just under 1, and the loop exits without setting the target. The image fade loops on t <= 1 and relies on t landing exactly on 1, which it rarely does. In each case the final alpha is off by up to one frame's share of the duration.

The fix in Actions is to raise t before the lerp in the three while loops, and to set the image to aValue once its for loop ends. In the test, the fade duration goes to 0.25 so the fades no longer share the 0.2 timing of the move and zoom, while still finishing inside the 0.3 wait. The alpha checks become equality to 0 at three decimal places. That tolerance is strict enough to fail on the old behaviour and loose enough to allow for float noise.

For shaking, DoShake currently writes localPosition as new Vector3(x, y, originalCamPos.z). The camera test passes only because the camera rests at x and y of 0, with z at -10. Any object placed elsewhere is pulled to near the origin. The offset should be added to the starting position instead. Once the shake ends, the object should be back exactly at that position. I leave the meaning of DoShake's numeric arguments to its signature.

The new test reuses the object the earlier move placed at (1, 2, 0). It calls DoShake(go, 0.5f, 0.1f, 1f) and waits 0.1 seconds. It then asserts that the object's distance from (1, 2, 0) is above 0 and at most 0.15, so the object really moved but stayed close to where it was. After a further 0.5 seconds, it asserts the position equals (1, 2, 0) exactly. Under the current code, the mid-shake distance would be roughly the object's distance from the origin, so the test fails as it should.